The test host cannot yet show the camera fade-in, because the Thermavision and widescreen camera effects start switched off. Level scenes should fade these effects in and then out, as the game does. Separately, the status line breaks if the player has no Movement component. It should print a placeholder instead. Both matter so that the new menu and camera tests can run.

The host's status string calls player.GetComponent<Movement>().AnimationState directly. When a scene's player has no active movement, this throws, and the failure hides the real test result. Character already exposes a movement field. So I read c.movement, print "-" when it is null, and use AnimationState.ToString() otherwise. That also keeps both branches of the format argument as strings. I'm not adding another GetComponent lookup, because the Character's own current movement is what actually drives animation.

For the camera, the host adds CameraPlay_Thermavision and CameraPlay_WidescreenH to the camera along with the other filters. The CameraPlay static switches that those components probably check are never turned on, so flashy probably never moves. I'll set CameraPlay.Thermavision_Switch and WidescreenH_Switch to true right after the filters are added and before the worlds are built, so the switches are on when level scripts start. Since they are static, they carry across scene loads. Setting them on every load keeps the behaviour consistent, but I should check whether anything resets them. A test should load "005", wait about half a second and see flashy near 0.5 on both effects, then see it reach 1 and later the effects remove themselves.